The stamina-recovery purchase error handling in ReceptionManager still compares server results against the old E_NET_RETURN_CODE values. The server now reports results under the shared ProtoResult codes. As a result, the "not enough hougyoku" and "stamina already full" cases may no longer be recognised, and those players would miss the specific messages meant for them. The handler should match the current codes again.

In the failure path, ReceptionManager checks `pack.m_result` against `(int)E_NET_RETURN_CODE.HOUGYOKU_NOT_REDUCE` and `(int)E_NET_RETURN_CODE.KOUDOURYOKU_OVER`. The first branch fades in the UI and reads `USE_HOUGYOKU_KOUDOURYOKU_MAX`. It also sets `isCheckPlayPoint = true` and returns. The second branch shows `SHOP_KOUDOURYOKU_KAIFUKU_ERR_MAX`. Result codes are moving to one ProtoResult enum; InviteCodeInputMenu makes the same move. If the numeric values differ, these comparisons probably never match now. I'll compare against `ProtoResult.PRORES_HOUGYOKU_SHORT` and `ProtoResult.PRORES_PLAYPOINT_FULL` and leave the branch bodies alone. I'm not adding a translation table from old codes to new ones, because that would keep two sources of truth.

The `pack != null` guard stays, so a null pack still skips both branches. I still need to confirm that ProtoResult really has those two members with the server's values. I also need to look for other places that read E_NET_RETURN_CODE. A test should feed each ProtoResult code and check that the right branch runs, and also check that any other code falls through to the fallthrough path.